The INVENTORY special item doesn't work properly. Equipping or unequipping it appears to have no effect on inventory slots, because the handlers for those events are never wired up while the module is active. Also, when the item is unequipped and no inventory slot is currently locked, nothing gets locked. The extra slot should always be taken away again, even when every slot is unlocked.

Right now `InitializeSelf` is empty, and the subscriptions to `EquipmentEquippedMessage` and `EquipmentUnEquippedMessage` are made in `DeInitializeSelf`. So the handlers only get subscribed on teardown, which is exactly backwards. I'll move the `_bus.Subscribe` calls, still registered through `AddSubscribtionForCleanup`, into `InitializeSelf` and leave `DeInitializeSelf` empty. That should be enough, on the assumption that the cleanup list is disposed elsewhere during teardown; I still need to check that.

In `OnEquipmentUnEquipped`, the loop walks the slots and tracks `slotBefore`. It only issues the `LockInventorySlotCommand` inside the branch that finds a locked slot. If no slot is locked, the loop finishes without locking anything. I'll make the loop only break, and issue the command once after it. Then when no slot is locked, `slotBefore` ends up as the last slot, and that slot gets locked, which matches the updated summary comment. The edge case to look at is the first slot already being locked. In that case `slotBefore` keeps whatever value it had before the loop, which may be null, so I need to check what the command does with that. Tests should cover three things: subscriptions are active after initialization, unequipping with a locked slot locks the slot right before it, and unequipping with all slots unlocked locks the last slot.